After closing the Display Properties dialog or the Show Ticklisting window, opened from the chart's context menu, the chart should go on taking input. Both now open as dialogs of the chart, and they must end that dialog properly when dismissed (OK, Cancel, Escape, Close), while keeping their picked colours and rows for the next opening.

In frmSettings, both Button2 (cancel) and Button1 (apply) finish with Me.Hide(). When the form is shown with ShowDialog, hiding it may not end the modal loop the way Close does, so the chart may not get input back afterwards. I want Close instead. Close on a modal form only ends ShowDialog and does not dispose it, so the instance and its swatches live on, and colours picked but not applied still show next time. The comments should say "closing" rather than "hiding". In Button1, Close still comes after every pen and brush assignment. If an assignment throws, the Catch logs it, the earlier assignments stay applied, and the dialog stays open.

frmTickList needs the same treatment. Its FormClosing always cancels and hides, which would stop ShowDialog from ending. It should cancel only when it is not Modal. The test opens the chart with tick data, then triggers ShowTicklistingToolStripMenuItem and ToolStripMenuItem7 while a timer dismisses each modal form. After each one it asserts that chart.Enabled is still true.